Some identifiers in the project settings code, namely the mode-change event on the model data table controls and the transfer-collection condition enum, contain a non-Latin letter that looks like a Latin "C". Typing the obvious name, searching for it, or subscribing to the event by hand therefore fails in confusing ways. Every such name should be spelled in plain Latin letters, for example `ModeChangeRequired`. Subscribers and callers must keep working exactly as they do now.

Right now this settings control declares a public event `ModeСhangeRequired`. Its type is the delegate `iosoModelDataTableCtl.EventHandlerModeСhangeRequired`. `RaiseModeСhangeRequired` returns false when nobody subscribes, and otherwise returns the subscriber's answer. `modelLinks_ModeСhangeRequired` forwards the child control's request to that raiser. The parameter calculation loop calls `CollectFilteredTransferSourceModels` with `nmProjInfoCls.TransfersCollectСonditions.All`. In each of these names the "C" is a look-alike from another alphabet. The code compiles, but anyone who writes the name by hand gets a different identifier and an unresolved-symbol error.

C# treats the two spellings as unrelated identifiers, so I can't rename in one place or add an alias. Every declaration and use has to change together. That means the enum and its default parameters in `CollectFilteredTransferSourceModels` and `CollectFilteredTransferDestinationModels`, and the delegate types in both the ioso and lornetro data table controls. It also means every event, raiser and handler, plus the designer wiring in `InitializeComponent`. I'll also fix the handler inside the `#if false` block. It isn't compiled, but if it is enabled later with the old spelling it would break the build. The rename must not change behaviour. The raisers must still refuse the mode change when no one subscribes, and the filter conditions (All, Permitted, Forbidden, CatalogPlaceModelOnly) must still mean what they do now. To check this, the solution should build cleanly and a search should find no identifiers with non-ASCII letters. A mode-change request with no subscriber should still return false, and each filter condition should still return the same models.